The session-serialization test fixture describes the product's Expansion feature as mapping each of the four expansion steps to a single ratio value. The real product database stores Memory#.ExpanderExpansionRatio as a list of doubles with one ratio per channel. Please make the fixture's expansion data match that shape, so the tests exercise the same data the product actually holds.

ProductFeatures builds the MECO feature with an "Expansion" position map on Memory#.ExpanderExpansionRatio, typed "list:double" and applied once per preset. Today each step from "0" to "3" maps to a single scalar ("1", "1.5", "2", "3"). For a list-typed parameter that is really a one-element list. The product stores one ratio per channel, so the fixture does not resemble real data. A serializer or position-map lookup that compares whole lists could pass here and still fail on real sessions.

I want each step's value to be a comma-separated list with the step's ratio repeated for every channel. I'll use 24 channels, which is probably what the product has, though I should confirm that count against the product data. Rather than writing four long literals by hand, I'll generate the pairs from the ratio array with Select, using the index as the step key and string.Join over Enumerable.Repeat. That needs System.Linq in scope, which I should check. I'll also update the summary comment to say a ratio per channel. Any test that asserts on the serialized expansion value, or reads the parameter back, will need to expect the full list rather than a single number.